When the server sends a message telling the client to reconnect on a new port, the program closes the old websocket, and the close handler then treats this as a real disconnect. It logs "서버연결 중지" and stops the program. A planned reconnect to a new port should keep the program running with no stop log or button reset.

On receiving the "port:" message, the handler calls client.Close() and sets client to null, waits 500 ms, and starts StartConnect on a background task. The OnClose handler registered for that connection runs client.Close(), nulls client, and then goes on to its shutdown path, which probably logs the stop and re-enables controls such as button9. So the planned reconnect looks the same as a real server disconnect. Also, by the time OnClose fires, client may already be null or already point at the new connection.

I'll keep a local reference to the old socket, null client before closing it, and make OnClose return early whenever ss is not the current client. That one check covers both the old socket we closed on purpose and a stale handler firing after the new connection is in place. Tracking a separate "reconnecting" flag would need reset logic. A test should do a trade entry after the reconnect and assert that the log has no "서버연결 중지" and that button9 stays disabled.